The pipe dimension and branch tagging commands look for pipe tag family types in the piping-system tags category. So ordinary pipe size tags are never listed, and the tags these commands create are never switched to the type the user picked. Pipe tags should be found, listed and retyped correctly.

Today every check and filter for pipe tags uses BuiltInCategory.OST_PipingSystemTags. That covers ListaPipeTagFamilija's category lookup and its collector, the tag2 retype check in PipeDim, and the retype check after IndependentTag.Create in TagBranch. Tags placed on a pipe with TM_ADDBY_CATEGORY belong to the pipe tags category, not the piping system tags category. So the category comparison probably never matches, and ChangeTypeId is skipped. Likewise, the family list probably leaves out the real size tag families. The fix is to use OST_PipeTags in all of these places together. I keep the existing category-equality guard instead of dropping it, because tags from other categories still should not be retyped.

The test fixture's "Size Tag" FamilySymbol is declared with category OST_PipingSystemTags. It has to move to OST_PipeTags, or the tests will keep encoding the wrong category. The tests should pin two things: the listing returns the size tag, and a created tag ends up with the chosen type id. I still need to search the rest of the project for any other use of OST_PipingSystemTags.